The generated protocol serializers for the alliance challenge messages and several other message types do not build against the ProtoBuf library the project uses. The varint wire type is spelled in a way that library does not recognise, so every varint field header fails to compile. Until this is fixed, none of these messages can be serialized. The serializers should build again and put exactly the same bytes on the wire as intended, so that existing clients and servers still read the messages correctly. Every affected message writer and reader should be covered.

Every Write method in this file builds its output by calling ProtoWriter.WriteFieldHeader with a field number and a wire type, then the matching WriteInt32, WriteInt64 or WriteBoolean. All integer, long, bool and enum fields pass WireType.Varint. The comments show these are ordinary varint headers: rank is sent as 08 00, integral as 18 00, ifOnceFight as 10 01, and field 13 as 68 01. Each of those tag bytes is the field number shifted left by three, with wire type 0. The logic is fine. Only the name of the enum member is the problem.

The ProtoBuf WireType the project builds against probably names the varint member Variant, not Varint. If so, WireType.Varint does not resolve, and every one of these call sites fails to compile. The same spelling appears on the read side too, where a packed-ids loop calls ProtoReader.HasSubValue with WireType.Varint. So this is a project-wide naming mismatch, not something limited to this file.

I could add a shim: a using-alias, a constant, or casting the number 0 to WireType at each site. All of these hide the real name behind something readers must look up, and a bare cast loses the meaning that the comments depend on. The plain fix is to use the library's own member name, WireType.Variant, at every site. That keeps the code reading the same as before, and because it is the same wire type value, the encoding does not change.

The places where presence rules are subtle stay as they are, and I want to make sure I do not disturb them. Some fields are written unconditionally even when zero: rank and integral in the rank entry, activityType in AllianceChallengeRequest, leagueId, and the flag and status enums. Other fields are written only when non-zero or true: buffId, pveId, hp, the time fields, and ifOnceFight. onceFightType is skipped when it equals the ONE_CLICE_FIGHT_ONCE default. The enum writers emit the header before the switch, so an unmapped value still throws with a partial field already in the output. That behaviour is unchanged here. I am only touching the wire type argument, not the conditions or the switch tables.

Other files use the same spelling, so they need the same edit. That includes the ElementReason, EmailBindingActivityInfo, EightDaysActivity and SCAllPayActivityConfig writers, the HorseIdEnum and rank writers, the VIP shop writers, and the packed ids reader. The most likely gap is a reader that compares reader.WireType, or calls HasSubValue, using the old name. I still need to search the whole project for any remaining WireType.Varint, in both readers and writers, before this builds cleanly.

For tests, the first check is simply that the project compiles. Beyond that, I want byte-level round trips that pin the encoding. A rank entry with rank 0 and integral 0 should produce 08 00 and 18 00. An AllianceChallengeRequest with ifOnceFight true should include 10 01, and with false should omit field 2. The boss info message with ifOnceFight true should end its known fields with 68 01. A negative int64 time should take ten bytes. Reading each output back should give equal objects, which confirms that the renamed member still means wire type 0.